The line drivers in Servicio_Telefonia.Drivers_Lineas disagree on the names they use for the VoIP line's state and for the answer to an incoming call. This driver uses names such as OcupadaSaliente, Rechazar_Ocupado and Acepta_Atendiendo_Alarmas, while other drivers use Ocupado, Aceptada or ESTADO_OCUPADO for the same ideas. The drivers should all use the single set of state and answer values that LineaVoIP exposes. Busy-line rejection, alarm acceptance and the idle-line checks must behave as they do today.

In this driver, three places decide what to do based on whether the line is busy. The property that reports the encoding state only looks at _EstadoCodificacion while Estado is OcupadaSaliente. The incoming-call handler answers Rechazar_Ocupado when the base state is OcupadaSaliente. The worker returns straight away unless the line is in that state. The handler also returns Acepta_Atendiendo_Alarmas when AtenderAlarma(Numero) is true, even while the line is in use, and returns Aceptar otherwise. These names probably no longer line up with the enums in LineaVoIP. Each driver seems to have used its own spelling.

I will map each usage onto the shared members. "Line in an active call" becomes EstadoLinea.SIP_ACTIVA, the busy answer becomes RespuestaEntrante.OCUPADO, and both accept answers become RespuestaEntrante.ACEPTAR. One thing needs care. The alarm branch currently has its own answer value, and it will collapse into plain ACEPTAR. Before I do that, I need to check whether any caller of OnLlamando treats Acepta_Atendiendo_Alarmas differently. The alarm check must also stay ahead of the busy check, so that alarms are still taken while a call is active.

The other drivers need the same renaming of states, answers and CallEndReason values, and the project should build with no leftover old names. A test should check four things. A busy line with no matching alarm gets OCUPADO. A matching alarm gets ACEPTAR even when the line is busy. An idle line gets ACEPTAR and its _IDAviso, _IDPersona and _IDZona are cleared. The worker does nothing when the state is not SIP_ACTIVA.